The hero feed-experience popup gives the player no clear feedback. A successful feed should show "The hero gained experience." When the player keeps raising the target level beyond what their experience potions can cover, the popup should stop at the highest reachable level and show "Not enough items." It must not spend any items.

Only test code changes here, so the feature code is assumed to already behave this way or to be fixed elsewhere. I want the tests to pin that behaviour down. The existing feed test confirms through UI_FeedExpPopUp.Instance.onClickConfirm, waits 40 frames, and checks the new level and that client and server agree on exp and item quantity. It never checks what the player is told. I am adding an assertion that TextAlertSystem.Instance.txtMessage.text reads "The hero gained experience." after the confirm.

For the over-request case I am adding a new test. It opens hero 1, opens the feed popup, and calls onClickPlusLevel twenty times without confirming. Then it asserts three things. The alert text reads "Not enough items.". The popup's level label is capped at "6". The server still holds exactly 20 of item 5, which shows that pressing plus only previews and does nothing on the server. The cap of 6 and the count of 20 depend on the fixture data in Hall, which probably seeds 20 potions. That needs a look if the fixture changes.